When a LeaseFreer is not disposed and the garbage collector finalizes it, releasing its locks on the finalizer thread can throw and take down the whole process. An undisposed lease should be finalized without crashing the application.

Right now the finalizer of LeaseFreer calls ExitLocks directly. Its doc comment assumes that LeaseStore.Exit tolerates being called from the finalizer thread. If the locks are Monitor-based, that assumption is wrong. The finalizer thread never acquired them, so Monitor.Exit throws SynchronizationLockException. An unhandled exception on the finalizer thread ends the process, so one forgotten Dispose becomes a crash.

The locks cannot actually be released from that thread, so I wrap the finalizer's call in a try that catches only SynchronizationLockException and swallows it. I keep the catch narrow so other faults still surface. I also rewrite the comment to state the real behaviour. Dispose keeps its direct ExitLocks call, so correct use still releases the locks. Other related files probably change too. I still need to check what LeaseStore.Exit does and whether its comments repeat the old claim. A test should drop a LeaseFreer without disposing it, force collection and finalization, and check that the process survives.